The menus built from code show fixed English words ("Play", "Exit", "Credits", "Back" and so on), and the credits screen shows nothing but a Back button. The MainMenu, Options and Credits screens now fill their own labels in the player's language when they wake, and they need a reference to each of those labels. The built scene has to supply them: the main menu buttons, the options screen's music and sounds headings and its buttons, and the credits screen's headings, its eighteen role lines, web line and Back button. If these are missing, the screens fail when they wake or stay in English.

Today the scene builder makes each menu button with a hard-coded English caption through Scenes.MakeButton. It adds the MainMenu, Options and Credits components but sets nothing on them except fadeTime on MainMenu. The credits screen gets only its Back button. The options screen has the music and effects on/off buttons but no separate heading above either pair.

The components now declare serialized Text fields and write LanguageStrings.Instance values into them in Awake. MainMenu has playText, quitText, leaderboardsText, achievementsText and donationsText. Options has musicText, soundsText, creditsText, tutorialText and backText. Credits has mainTeamText, jamText, explanationText, translationsText, an array roleTexts that Awake indexes from 0 to 17, webText and backText. In a hand-made scene those would be inspector references. The builder must set every one of them, or Awake throws on a null reference. Any field the builder misses breaks its screen.

For buttons whose caption is now localized, I keep the button and its handler as they are. I give it an empty caption and hand its Text to the component with Scenes.Set. The Label helper I wrap around MakeButton should return the button's own Text child. I need to check whether it already exists in this partial class or has to be written. The empty string matters: otherwise the English word would sit there until Awake replaces it. For the new headings (MusicText, SoundsText and the credits lines) I create plain Scenes.Label objects with empty text and wire those in. I could instead pass LanguageStrings values straight into MakeButton and skip the components' fields. But the components own the translation, and their Awake would still hit null fields, so the builder has to follow their contract. Buttons the components don't list, such as Options, NoAds, Studio, Terms, Facebook, SignIn, SignOut, SavedGames and the music/effects on/off buttons, keep their English captions.

The roles array must have at least 18 entries, because Credits.Awake reads up to roleTexts[17]. I name the labels Role1Text to Role18Text so they are readable in the hierarchy. The Options and Credits objects are deactivated before the builder returns, so their Awake should run on first activation, after the fields are set. That is fine, as long as LanguageStrings.Instance exists by then. What needs a real look is MainMenu, and in general whether AddComponent on an active object wakes the component at once, before Scenes.Set has run. If these objects are active when the component is added, Awake would see null fields. I need to confirm how Obj and the canvas are set up during the build, and that LanguageStrings is ready first.

Nothing else in this method has to change. The Tutorial button's handler still hides the options screen before replaying the tutorial, and the other handlers are untouched. The Text type is used directly in the credits code, so the file needs UnityEngine.UI in scope, which it probably already has through its other partial parts.

A test should pin down that no wired field is null after building. Host.Show lists active texts, so after start the main menu should report the localized Play, Exit, Leaderboards, Achievements and Donations strings rather than empty or English captions. After opening options, it should report the music and sounds headings and the localized Credits, Tutorial and Back. After opening credits, it should report all eighteen role lines plus the headings, web line and Back. Pressing the buttons should still run the same actions as before.